The SISLIT laudo registration form has only one test, the happy path where saving sends the laudo, writes the PDF and closes the window. Everything that can go wrong or that fills fields for the user is untested. That includes required and malformed fields, invalid Renavam, CPF, CNPJ, RG, phone and e-mail, the owner, CEP and neighbourhood lookups, "sem endereço", copying earlier vehicle data, picking a service order, standard observations, and the rule that a failed item needs a photo and produces a rejected laudo. I want these behaviours covered so regressions show up before users hit them.

The test class already drives FormCadastrarLaudoSISLIT through the Tela harness. It finds controls with C, switches tabs with Aba, fills a valid laudo with Preencher and clicks with Tela.Clicar. Its single test only checks what a successful save does. None of the form's refusals and its lookup dialogs is exercised. I'll keep to the same style and drive the real form. I could unit-test the validators on their own, but that would miss the wiring: which ErrorProvider message lands on which control, which tab gets selected, and whether anything reaches the SISLIT store.

I need three small helpers. Erro reads errorProvider1's text for a named control, so each assertion can name the field and the exact message. LaudosEnviados counts the "laudos" entries in Armazem. Every failing save should leave that count at 3, the number the test data starts with, which proves nothing was sent. Inspecao reads the private _inspecao field by reflection, so a test can look at the bound object without opening up the form's API.

For the empty and invalid case, I fill only partial masks, "AB12" for the plate and "9B" for the chassis. Validating those fields gives "Número de placa inválida" and "Número de chassi inválido". Saving then gives different texts: "Digite uma Placa contendo apenas letras e números.", "Selecione o inspetor." and "Digite o proprietário.". The test must pin both stages, plus the single "Verifique o preenchimento do formulário!" message, the return to tbpVeiculo, and the form staying open. A partial mask only reads correctly if the empty-versus-filled check in the base form's mask handling looks at assigned edit positions and not the text length. That fix and the DBNull binding fix under Mono go in alongside these tests.

The document test starts from a valid fill and plants one bad value per field: a Renavam with a wrong check digit, CPF 52998224700, an RG with a dot, a five-digit phone, and an e-mail list whose second entry is malformed. Each message must land on its own control. Then I clear the CPF and enter CNPJ 11222333000180. That pins two more things: an invalid CNPJ is flagged, and the RG message changes to "RG deve ser informado apenas para pessoa física.".

The address test goes through each lookup in turn:

- Choosing an owner by CPF fills the name and the city.
- The CEP dialog with "manter endereço" keeps the street but moves the city and UF to São Paulo and SP.
- With "usar endereço", the CEP replaces the street and the neighbourhood.
- The neighbourhood dialog lists exactly three names and returns the typed one.
- Choosing MG narrows the cities to Belo Horizonte.

LinkLabel has no PerformClick, so I invoke OnLinkClicked by reflection. The address should then start with "PREENCHIMENTO NÃO NECESSÁRIO" and the neighbourhood should be cleared. A separate test covers the earlier-data grid (cell [2,2] copied to the make and model, colour Prata, model year 2016) and the service-order dialog (two rows, the first gives OS-1004 and NF 4601). It also checks that a standard observation is appended after existing text with one space.

Last is the rejection path. Checking the first leaf under the third root of the test tree and saving must demand "Inclua no mínimo 1 foto(s).", jump to tbpFotos and send nothing. After loading one photo into ucFotos and choosing a folder, the save must store a laudo with Situacao Reprovado. Its NaoConformidades must be exactly the brake item, and the photo file must exist under fotos/LaudoSISLIT/<codigo>.